The shared base class for enemy behaviours has had its members renamed, and this behaviour class still overrides and calls the old names. It no longer builds, and its fixed-timing override would no longer be picked up by the base. The class should use the base's current names throughout while behaving exactly as it does now: the same moves, the same state-age and range conditions, the same fixed timing for every move it starts, and the same chase target. This matters because every behaviour subclass has to move to the new names together for the project to compile.

Right now this class overrides `targetMinTimeBetweenBehaviourChanges` to return `ConstantTable.Lookup(43590)`, and it uses that value in every `idle` call. `UpdateBehavior` starts its first move with no conditions at all. `manageForceMovementStart` and `manageForceMovementEnd` both just call `UpdateBehavior` again. `UpdateAction` reads `getMode()` and works in this order. If the first move is available, the mode is at or below one constant, and the target is within X range, it starts that move and returns. If the second move is available and the mode exactly equals another constant, it starts that move with no range check. In every other case it calls `chasePlayer` with a position worked out from the target's and its own dimensions, plus a random depth offset.

The base class now exposes these members under new names. `targetMinTimeBetweenBehaviourChanges` becomes `GetAnimStartFrame`, the two force-movement hooks become `OnTick` and `OnAttackEffect`, and `UpdateAction` becomes `Think`. The calls `getMode`, `isAttackAvailable`, `idle` and `chasePlayer` become `GetStateAge`, `IsState`, `SetState` and `MoveTo`. The accessors `targetModel` and `selfEnemy` become `GetTarget` and `GetOwner`. On the model accessors, `getX`, `getWidth`, `getZ` and `getZdirection` map to `GetWidth`, `GetRadius`, `GetDepth` and `GetSpeed`. Those pairings are what the sibling behaviour classes use. Some of the new names don't obviously match the old meaning, so I still need to check them against the model class before relying on them. I'm doing a pure rename that keeps every string id, constant id, comparison and return unchanged. I'm not tidying the logic. The local variable stays `mode` so the existing comments keep reading correctly.

The part most likely to break quietly is the timing override. If its name or signature doesn't exactly match the base's virtual member, the base default wins and the fixed timing stops applying. So it has to stay a true `override` of `GetAnimStartFrame`. Some sibling classes also changed which timing values they pass. That doesn't apply here, because this class already uses the override and `GetAnimFrames` for both moves.

Every other behaviour subclass has to be renamed at the same time, and the base and model classes have to expose these names. A test should fix how `Think` chooses its branch. The first move should run only when `IsState` is true, the state age is at or below its constant, and the target is not out of X range. The second move should run on an exact state-age match, even when out of range. Everything else should fall through to `MoveTo`. The test should also check that `SetState` receives the constant from `GetAnimStartFrame`, and that `OnTick` and `OnAttackEffect` both trigger the unconditional move.